The CameraX camera code still builds its error message from the old `ErrorCode` enum, which no longer fits the app's current error naming. Camera failures should keep surfacing with the same "Generic" message, so callers that map exception messages to user-facing errors keep working.

The two catch blocks in this CameraX class wrap the failure in a new `Exception` whose message is `ErrorCode.Generic.ToString()`. One is in the setup path, which first reports through `IEventTrackingManager.ErrorAsync`. The other is in the capture path, which rebinds the preview and re-enables capture before it rethrows. The message text is probably what handlers further up match on, so "Generic" has to stay exactly as it is. Only its source needs to move from `ErrorCode` to `Errors`.

I use `nameof(Errors.Generic)` instead of calling `ToString()` on a new member. It yields the literal "Generic" at compile time, so it works whether `Errors` is an enum, a class of constants or a resource holder. A rename then also breaks the build instead of silently changing the text. I still need to check that every other use of `ErrorCode` in the project moves the same way, and that whatever reads these messages compares against "Generic". A test should force each path to throw and assert that the message is "Generic" and that the original exception is kept as the inner exception.